The setup-key helpers that callers use for configuration values still carry the old "Zallevex" name. This covers the key accessor class, its key enum and the setup-code helper. Meanwhile the shared library is already called Softex_Library_Variables_and_Routines. Code that reads these keys is inconsistent and hard to search, for example the barcode builder for items with embedded C1/C2 codes, client validation and POS charges. Every place that reads or writes setup keys should use the Softex naming instead. What those places do must not change, including the barcodes they produce and the validations they enforce.

Build_C1C2_Embedded_BarCode reads five setup keys through ZallevexSetupKeys with members of EnumZallevexKeyValue. Three are fixed lengths: main item code, C1 and C2. Each goes through Val and CInt, so a non-numeric value becomes 0 and that part is left unpadded. One is the identification digits string. The last, ShowMainItemCodeFirst, is tested with IfExists, so only the key's existence decides the order. The function pads each part with "0" via CompleteBarCodeStringLen and joins them. With digits "2", item "00045", C1 "07" and C2 "3", it gives "200045073" when the key exists and "207300045" otherwise.

Nothing here is broken in behaviour. The need is naming. The rest of the codebase already talks about Softex, as in Softex_Library_Variables_and_Routines.Msg and Conf, but the key accessor still goes by the Zallevex name. I want the setup-key API to read as SoftexSetupKeys with EnumSoftexKeyValue. Its code-level companion, SoftexSetupCode, needs the matching method names DeleteSoftexSetup and UpdateSoftexSetupKeyinLocalCache.

I could keep the old type and add a thin alias or wrapper named for Softex. That would leave two names for one thing, and the old one would keep spreading. A straight rename of the type, the enum and the helper methods, updated at every call site, is cleaner. The compiler will flag any reference I miss, so I don't need to keep a compatibility shim around. The enum member names stay unchanged, e.g. BarCode_C1_Fields_BarCode_FixedLenght and Client_Obligatory_Field_Address. That keeps the stored key names identical and existing setups keep working. I should confirm in the key class that the stored key string comes from the member name and not the enum type name. If it did come from the type name, a rename would silently orphan every saved value.

In this function I also update the trailing comment block that lists the enum members used. Those comments sit after the Return, so they have no runtime effect. Still, they would point at a type that no longer exists and would throw off a search for EnumSoftexKeyValue. The explanatory comments about Val and IfExists stay accurate as they are.

Beyond this file, the same rename has to reach every reader of the keys. That includes AddClient's startdate handling and obligatory-field checks, and POS_DAO.GetAdditionsFixedPrecentage. It also includes FrmIndustryLocalization's module checks and custom-name reset, plus the inventory accounting class's call to GetLongQueries_CommandTimeOut. Other identifiers still carrying Zallevex, like Zallevex_IndustryLocalization_Setup_Class and ZallevexInventoryAccounting_CalculationClass, are separate types. I leave them for now rather than widen the scope.

A test should pin the barcode output so the rename is shown to change nothing. With the fixed lengths and digits set to produce the example, the order key present should give "200045073" and absent should give "207300045". A non-numeric fixed-length value should leave that part unpadded. Beyond that, a clean build of the whole solution is the real check that no Zallevex reference to the setup-key API survives.